Some stage-state writes in the save-game initialization use bare numbers, 3 and 5, instead of the named stage status values, and one value carries a pointless int cast. That makes the saved states hard to read and easy to get wrong. Every stage-state write should state plainly which status it sets, and the stored values must stay the same.

In InitSaveGame, stage 22 is already set with (int)PlanetStageIcon.EStageStatus.STAGE_STATE_AVAILABLE. Right next to it, stage 23 gets a raw 3, and in the else branch further down, strKey + "State" gets a raw 5. "Stage2.2UnlockStory" is written as (int)1, which casts an int literal to int for no reason. The magic numbers mean a reader has to look up EStageStatus to know which states they are. They can also silently drift if the enum is ever reordered.

I'll use the enum names with an explicit int cast, the same form the stage 22 line already uses. I believe 3 is STAGE_STATE_NOT_AVAILABLE and 5 is STAGE_STATE_WAIT_TO_UNLOCK, but I still need to check the enum's declared values. If they don't match, this edit would change what gets saved. The redundant cast on the unlock-story value goes too. Nothing else should change, since the stored integers stay the same. A test should init a fresh save and check that the stage 23 state, the else-branch stage states and the unlock-story flag hold the same integers as before.